The statistics screen test only checks a handful of the labels: most money owned, time played, deaths, and a few of the level totals. Most of the saved counters and several medal totals are never looked at. A regression that reads the wrong preference key, shifts labels by one, or breaks a medal tier would pass unnoticed. I want the test to cover every counter label and every level/medal total on the statistics screen. Each one should be given a value that can't be confused with another, so any mix-up between keys or label slots fails the test.

Today StatisticsShowTheSavedCounters sets Money, TotalDeaths and TimePlayed, plus a few scattered level keys such as "Green Lands 9 Completed" and "Winterspring 9 Medal". It then asserts exact strings on Text2, Text9, Text10 and a subset of Text20 through Text29. Most counter labels, the ones between Text0 and Text19 other than 2, 9 and 10, are unchecked. The small counts involved, mostly 0, 1 or 2, can't tell a correct key from a swapped one.

I'll list the twenty counter keys in label order and give key i the value 1000 + i, so every label shows a distinct number tied to its position. Two slots are special. Text2, "Most Money Owned", showed the Money value in the old test. With Money set to 5000 and BestMoney at 1002 it should show 5000, probably because the screen takes the larger or reads Money directly. Text9 is time played. The float 93600 is written after the int loop, and I expect the same "01:02:00" the old test accepted. The assertion uses EndsWith on ": value" rather than full equality. The point is which number lands in which slot, not the caption wording, and this keeps the loop uniform.

For the totals I'll build a regular grid across the five worlds. Levels 1 to 5 each get a medal value equal to the level number. Level 9 gets Completed, Secret, Heroic, Insane and Legendary. Completed levels come to 5. Medal tiers count cumulatively, as the old numbers suggest: a medal of 2 counted as both loser and bronze. So Text21 through Text25 should read 25, 20, 15, 10, 5. The remaining four totals, Text26 to Text29, should each read 5. Text28 and Text29 are the legendary and secret counts. Text26 and Text27 are probably heroic and insane. I still need to check that mapping against the statistics screen code.

Every total shares the "/45" denominator, so I assert ": N/45". Descending medal counts catch a tier that reads the wrong threshold. Five worlds catch a world name missing from the iteration. The test still runs Host.Run(0.02f) after Scene.Menu(), so labels populate as before. No production code changes.